When I upload a file from the site-file list, the upload dialog only accepts folders inside the template folder, so uploading to other folders of the site (the root, say) does not work. Afterwards it sends me back to the template file list. Uploads from the site-file list should go to any folder of the site and return to that list. The template list should keep its current behaviour.

On first load the list page sets the upload button's NavigateUrl to the upload dialog with only the folder path. The dialog therefore cannot tell which list opened it. It always checks the target against the template-folder RootPath and redirects to the template file list afterwards. The page already knows which list it is through RightPage, which the site-file list probably overrides. So I pass RightPage along as an extra "list" query value, URL-encoded like the path.

The dialog should not trust that value freely. It needs overrides of RightPage and RootPath. Only the exact value "SiteFile/filelist.aspx" widens the root to "~/". Anything else falls back to the base values. The success message should then redirect to "~/admin/" plus RightPage. A test should take the upload link from the site-file list and upload to the site root. It should check that the file is served and that the redirect lands on the site-file list. It should also check that a path such as "~/../" writes nothing outside the site directory.